The on-account and comp test (J27) does not test what happens in a real store. Companies and customers come down from head office (J05), but the test writes its own company, customer and comp-customer rows straight into the local tables. It also assumes that the on-account ("签单") and comp ("免单") payment types have ids 3 and 4. The test should work with data as the till actually receives it: the company, its customers and the payment types downloaded from head office. It should still check that the on-account amount and the comp record are stored with the bill.

Today J27 builds its own fixtures. It uses CooperationDao, CustomerDao, CooperationCustomerDao and FreeCustomerDao to insert a company with a uniquely named customer, and a uniquely named free customer. It then settles two bills, one paid in full by "签单" with payment type id 3 and one "免单" with id 4. The rows it inserts have nothing to do with what head office sends, so the test never goes through the download path that fills these tables in a store. The ids 3 and 4 are only a guess about how payment types happen to be numbered locally. If the payment types come from head office, those ids need not match.

I want the test to get its data the way the till does. I call Cloud_GetUpdatedVersionControlList and keep only the entries for "Cooperation", "Customer" and "PaymentType". For each one I call Cloud_Download with its key and version, and I assert that the result does not contain "失败". A failed download then shows up right there, instead of later as a confusing lookup error. I pass only those three keys because the test needs nothing else, and downloading every entry would tie this test to unrelated data. Once the download is done, I build a dictionary from payment type name to id using GetAllPaymentTypelist. The two payments look up their ids under "签单" and "免单" instead of using literals.

The fixtures become the head-office records. The company is found by the name "示例科技公司", and GetCooperationByName must return exactly one match. The signing customer is the single entry from GetCooperationCustomerByCooperationId, resolved to a full Customer through GetAllCustomer so that I have its name for Finish. The comp customer is whatever GetFreeCustomerList returns for "吴董事", which again must be a single match. The final check on BillFreeRepository compares against comp.Id instead of the old inserted id.

Fixed names bring one edge case. The company name is no longer unique per run, so earlier bills settled today against the same company may already be in GetPaymentListBySign. The old Assert.Single on the item name would fail there. I wrap the query in a small function that sums ItemValue for rows whose ItemName is the company's name, between today and tomorrow, in BillState.End. I read it before the bill and expect exactly 30 more afterwards. That checks that this bill's on-account amount was recorded, whatever is already on file. The comp check is already narrowed to this bill's id, so it is safe to repeat.

With the DAO inserts gone, nothing in this file uses Quavenor.Services.DAL.Dao any more, so that using directive goes. The test now depends on the head-office side serving a company with one contracted customer, one matching comp customer and the two named payment types. That fake head office is set up elsewhere, so I need to confirm it actually serves these records under these names. Other tests are being moved to the same download-driven style, so this keeps J27 in line with them.

The test should pin down four things. The three downloads succeed. The downloaded company resolves by name to one record with one contracted customer. Settling a 30 bill on account under that company raises the day's on-account total for it by exactly 30. A 25 bill comped to the downloaded free customer leaves a BillFree row that links that bill to that customer.